The custom control's disabled scroll bars look wrong. The thumb for both the horizontal and the vertical bar is built with a negative length: the full bar length minus twice itself. It also starts at the very edge of the bar. The result is a thumb that doesn't appear where it should, or draws oddly over the arrow areas. Instead, the thumb should fill the track between the two arrow buttons, so that a disabled bar looks like a normal full-length scroll bar.

Today the paint code builds a rectangle r for the scroll bar strip. It is along the bottom edge for horizontal and along the right edge for vertical, sized from SystemInformation. It also computes buttonSize from the arrow width or height. It then builds the thumb rectangle f at r's origin, with a width of r.Width - (r.Width * 2) horizontally or a height of r.Height - (r.Height * 2) vertically. That works out to -r.Width or -r.Height, a negative extent. The obvious slip is that the thumb was meant to subtract the two arrow buttons, and r's own size was used instead. buttonSize is computed and then never used, which points the same way.

The fix is to inset f by one button at the start and subtract two buttons from the length. The horizontal thumb starts at r.X + buttonSize.Width with width r.Width - 2 * buttonSize.Width. The vertical thumb starts at r.Y + buttonSize.Height with height r.Height - 2 * buttonSize.Height. I am not adding separate arrow drawing here. The track is still drawn over the whole of r. If the control is shorter than two arrow lengths, the thumb size can still go to zero or below. That is an edge case worth a guard later, but it isn't the bug being reported.

A test should check that for a control of a given size, the thumb rectangle starts exactly one arrow length in and ends one arrow length before the far end, for both orientations. It should also check that the extent is positive whenever the control is longer than two arrows.